In the nuke's throw coroutine, the random axis the nuke tumbles around while flying is named `rstAxis`, which says nothing about its purpose. It should get a descriptive name so the arc-and-spin code is easier to read and maintain. Behaviour must stay exactly the same.

The throw coroutine in EnemyNuke picks one random axis before the loop from `UnityEngine.Random.rotation * Vector3.forward`. Each frame it moves the nuke along an arc around `mid`, with `t` advancing toward `throwDuration`. It also rotates the nuke by `Time.deltaTime * 360` degrees about that same axis, so the nuke tumbles at one full turn per second. The variable is called `rstAxis`, and the abbreviation is unclear. A reader can easily mix it up with `axis`, the per-frame cross product that drives the arc. Calling it `spinAxis` says what it is for and sets it apart from the trajectory axis.

This is a rename only. The declaration and its single use inside the loop both change, and no logic moves. The axis is still chosen once per throw, not once per frame. I am doing the same kind of cleanup in TrooperCountryBall, where `eatTime` becomes `travelTime`. No new test is needed. It is enough that the project compiles and the nuke still spins and arcs as before.